Guild leaders can unlock titans from the guild hub's titan cards, but they have no way to make an unlocked titan the guild's active one. Editing a guild never touches its titan. Leaders should be able to switch the guild's titan to any titan it has unlocked.

Today SendMSG_GuildEdit sends description, guildType, language, flag and minPlayerLevel to the "GuildEdit" message, but no titan. SendMSG_GuildCreate already sends titanID, so create can choose a titan while edit cannot. I'll add an int titanID parameter before the callback and include it in the anonymous payload, named the same as in GuildCreate. Then the server probably handles it the same way, though its handling of titanID on edit still needs a look. A separate "switch titan" message is the other option, but reusing GuildEdit keeps one path for guild changes.

Every caller has to change. The existing description/privacy save in menu_GuildHub passes guild.guildInfo.guildTitanID so the titan stays as it is. A new switch action on the titan card sends the current guild fields plus the shown titan. The test should click the switch button after unlocking 296, wait for guildTitanID to become 296, and check that the card's selected state shows.